The test classes that run on a fresh copy of the shipped data each repeat the same setup and cleanup: copy the data to a temp folder, point Base.ApplicationFolder at it, initialize, and delete the folder afterwards. Several also carry their own copies of the same reflection and modal-dialog helpers. Consolidate this so each class only states what it needs. While doing so, split the one settings round-trip test that checks too many unrelated things, so a failure points at the area that broke.

Today SettingsTests implements IDisposable by hand. Its constructor calls ShippedData.Copy(), sets Base.ApplicationFolder to the work folder plus a slash, calls Base.Initialize(), and Dispose deletes the folder. MainWindowTests, SettingsFormTests and OrderFormsTests do nearly the same, and they also set Environment.CurrentDirectory and restore it to the temp path on dispose. SettingsTests does not touch the current directory at all. The other three classes also keep private copies of small reflection helpers, such as F or Field, Click, Invoke, and a timer-driven routine that finds and handles modal dialogs. These copies have drifted apart in name and behaviour.

I want one base class for tests on the shipped data. It owns the work folder, exposes an Initialize() that subclasses call, and has a virtual Dispose. SettingsFormTests can then override Dispose to free its MainForm and call the base. The reflection and dialog helpers go into one static helper class that is imported with using static. I keep Initialize() as an explicit call rather than putting it in the base constructor. OrderFormsTests has to prepare a file after it, and MainWindowTests calls it lazily from Start(). Whether SettingsTests now also gets its current directory changed depends on what the base does, and I still need to check that it does no harm there.

In SettingsTests, the single SavedSettingsLoadBack test mixes dealer, order, finance, currency rate, localization and LoadDefaults checks. I narrow it to dealer, order, DPH, discounts and folders and rename it to match. The currency rate, the language choice with its default culture, and the LoadDefaults values probably belong in their own tests, so each area fails on its own.